The drawing code in the FastReport.Olap.Styling namespace is full of numbered local names: idx1, path1 through path5, c1/c2, text1/text2, sz1/sz2, r1 and f1. They say nothing about what they hold. That makes the check box and radio state mapping, the gradient corners, the selected-text rendering and the sort/filter glyph drawing slow to read and easy to get wrong when editing. I want these locals renamed so each name says what the value is (a state index, a path, a fill colour, a text segment, a size, a rectangle, a font). Rendering must stay exactly the same.

The renderer works, but its locals are named by position rather than meaning. GetCheckBoxState and GetRadioButtonState compute idx * 4 + idx1 + 1. idx is the check state and idx1 is the drawer state, yet nothing in the names tells them apart, so the comment explaining the arithmetic has to do that work. In the gradient switch, the four corner cases and the center case each build a GraphicsPath named path1 to path5. The numbers suggest an order that has nothing to do with the CenterPoint each case actually uses.

The selected-text routine is the worst case. It splits Text into the head, the selection (text1) and the tail (text2). It measures the head and the selection into sz1 and sz2, then builds r1 as the highlight rectangle. When you later read r.X += sz1.Width + r1.Width, you have to keep all of that in your head. Naming these headSize, selSize, selRect, selText and tailText makes the advance past head plus selection readable on its own. DrawStyleFill gets the same treatment: its c1/c2 become fillColor and gradientColor. I leave DrawGradient's own c1/c2 parameters alone, because they are generic start/end colours and renaming them would ripple through every case.

The italic font in both filtered-text branches becomes italicFont. Both sort-glyph branches use r1 for the sort-mark rectangle, and that becomes sortRect. The two branches are separate scopes, so reusing sortRect in each stays legal, just as r1 was. The same does not hold for the switch cases, even though each case declares its own path variable. Case labels share one scope in C#, so the names still have to be unique across cases. corner1Path through corner4Path and centerPath satisfy that.

I'm choosing a pure rename over restructuring. One alternative the code invites is folding the four corner cases into a helper that takes a PointF. Another is wrapping the paths and fonts in using blocks. Both would change control flow, and I want this to be obviously behaviour-preserving. Every expression, flag, offset (spacing >> 1, Offset(sortRect.Width - 1, -1)) and Dispose call stays the same; only identifiers change. The comments that describe the arithmetic and the ModifyString copy still apply and need no edits. The known oddities stay untouched: a third check state maps past the last RadioButtonState, and Substring throws if selStart plus selLength runs outside Text. Each rename must keep the same reference. For example, the second MeasureText must now take selText, and the final DrawText must take tailText.

Every renamed symbol is a local inside a method body, so nothing outside this file is affected. No public or protected signature changes, and no other file needs edits. I should still rebuild to catch a missed occurrence or a name collision, for example a new local shadowing a field called selText or italicFont. That is worth a quick search.

For verification, a test should pin rendering output rather than names. The state mapping functions should return the same enum values for every CheckState/DrawerState pair. Selected-text drawing should produce identical bitmaps for cases with no selection, a selection at the start, in the middle, and at the end. The sort/filter glyphs should match with and without a filter for each SortDirection. Existing screenshot comparisons, if the project has them, would cover this directly. Otherwise, comparing rendered bitmaps from before and after on a fixed set of inputs is enough.